The cache helpers that return the current login user, an organization and a customer no longer work with the caching API the project now uses. Their cache keys are not strings, their factory delegates take no key argument, and the untyped results do not come back as the declared return types. They need to cache and return `UserCacheItem`, `OrganizationUnit` and `Customer` again, so that callers keep getting cached lookups instead of broken code.

Right now `GetCurrentLoginUser`, `GetOrganizationFromCache` and `GetCustomerFromCache` call `cacheManager.GetCache(name).Get(key, () => ...)`. They pass `AbpSession.UserId` or a `Guid` as the key and a parameterless factory. The cache API the project uses expects a string key and a factory that takes the key, as the new `PermissionChecker` shows with `Get("PermitCache@ALL", _ => ...)`. The untyped cache also hands back `object`, so these methods cannot return their declared types without a cast. I could keep the untyped cache and cast the result, which is what `PermissionChecker` does. The typed `GetCache<string, T>` is cleaner, though: it gives back `UserCacheItem`, `OrganizationUnit` or `Customer` directly and removes the cast from these methods.

The keys become `ToString()` of the id. `Guid` formatting is stable, so each entry keeps a consistent key. `AbpSession.UserId` is nullable, and a null id turns into an empty-string key, so I still need to check that `GetCurrentLoginUser` is only reached when a user is logged in. Anywhere that removes entries from "LoginUserCache", "OrgCache" or "CustomerCache" must use the same string keys, and that still needs a look. A test should confirm that a second call with the same id returns the cached instance, with the repository hit only once, and that the value comes back as the right type.